The circuits panel in the distribution UI (pnlCircuits) does not compile cleanly against the current VelmeMex.WindowsForms interfaces. ILocalizable is ambiguous in this file. UpdateMyToolset and ProcessKeyStroke are plain public methods that do not fulfil their interface members. Bring the panel's interface wiring in line with the other distribution panels so it builds and the host can reach these members through the interfaces.

pnlCircuits declares that it implements IHasToolSet and IReceivesActions. It already has public UpdateMyToolset and ProcessKeyStroke methods, but neither carries an Implements clause. VB does not bind a member to an interface just because it has the right name and signature. So the compiler reports the interface members as unimplemented, and a caller holding the panel as IHasToolSet or IReceivesActions would not reach these bodies. The plain ILocalizable in the Implements list also probably resolves ambiguously, because more than one imported namespace likely exposes an interface by that name.

I'll qualify the ILocalizable entry as VelmeMex.WindowsForms.ILocalizable. I'll add Implements IHasToolSet.UpdateMyToolset and Implements WindowsForms.IReceivesActions.ProcessKeyStroke to the existing methods. This is the same fix the sibling panel pnlPinakasVoltageDrop is getting. It is better than adding aliases or wrapper methods, because the bodies stay untouched. ProcessKeyStroke still exits early when ActivePinakas is Nothing, and Delete still applies only while the grid has focus and no cell is being edited.

The Localize member probably needs its Implements clause checked against the fully qualified interface. Other event signatures in this file still need a look against the current IHasToolSet delegates. A useful check is that a keystroke sent through IReceivesActions reaches this method and is still ignored while no pinakas is active.